Many source files in the ServiceStudio model and UI provider code carry `using` directives for namespaces they no longer reference, such as Chunks, FindAndReplaceServices, ModelExtensions, SimpleTypes and Widgets. The clutter hides real dependencies between namespaces and makes the code harder to untangle. Clear them out without changing behaviour.

This file in the `ServiceStudio.Model` namespace imports `ServiceStudio.Chunks`, `ServiceStudio.FindAndReplaceServices`, `ServiceStudio.ModelExtensions`, `ServiceStudio.SimpleTypes` and `ServiceStudio.Widgets`. It probably uses none of their types. The same dead imports show up in sibling model files, so this is a sweep across the codebase rather than a one-off. Stale directives do not break the build, but they suggest the model layer depends on widget and extension namespaces. That makes it harder to tell which dependencies are real.

I only drop a directive when nothing in the file still resolves through it. That means checking extension methods and attributes, which are easy to miss. It also means checking partial classes, because each part compiles with its own usings. I keep Commands, CopyPaste, DragDrop, Identifiers, Model.Interfaces, PropertyDescriptors, Scope, Serialization, Undo, WeakReferences and System.Collections.Generic. There is no new behaviour to test, so the check is simply that the solution still compiles cleanly, with no new errors or ambiguities.